The invoice print-text editor in the invoice edit view unlocks for the wrong state. It should be editable only while the invoice is in progress (InBearbeitung) or in progress after journalising. In every other state it should be read-only, so users cannot change text on invoices they are not working on.

Right now the view reads the invoice state through InvoiceEditView.GetState on the parent data manager's current Rechnung. It sets rtfEdit1.ReadOnly to the inverse of a flag that checks for Status.Edit or Status.InBearbeitungUndJournalisiert. The comment above the flag describes the intent as "plain edit" or "in progress and already journalised". The first alternative should be Status.InBearbeitung, not Edit. The memo-based print text view uses the same rule and checks Offen where it should check InBearbeitung, so I'll fix both in the same pass.

The rule itself stays as it is, an allow-list of two states with everything else read-only. I'm not inverting the logic into a deny-list, because new states should default to locked. I'll also drop the MasterDataMgmt contracts using, which this file probably no longer needs; I still need to confirm it compiles without it. A test should pin rtfEdit1.ReadOnly to false for InBearbeitung and InBearbeitungUndJournalisiert, and to true for the other states, including any Edit or Offen state.